The georef plate renderer has member names that hide what they do. The value the chart-drawing code hands over as the plate's opacity is stored in a field whose name suggests a scale factor. That is easy to confuse with the real scale ratio the render method computes and passes right beside it. The layer field and the render method also carry a "2" suffix that means nothing. I want the renderer's members named for what they hold and do, so the opacity threshold and the draw call read correctly. Rendering must behave exactly as it does now.

Right now the render method on GeorefPlateRenderer, Render2, does nothing unless Layer2.CurrentChart and Layer2.GeoRef are both set. When the active layer changes, it makes this layer the active one and shows the zoom level. It projects the GeoRef centre to screen coordinates and takes the image centre as half the plate size. It takes the map rotation, adding the plate rotation under the stated condition, and gets a scale from ComputeScaleRatio. It then draws through ImageUtility.RenderGeoPlate. Two arguments sit next to each other in that call: `scale`, the real zoom ratio, and Scale2. The opacity mask is chosen only when the map is not panning, the pixel filter is off and Scale2 is at most 92u.

The trouble is the name Scale2. In DrawChartLocked, the caller assigns `renderer.Scale2 = opacity`, and the early return for zero value with ztk set is really an opacity test. So a field called Scale2 sits beside a local called `scale`, and both feed the same call. A reader checking the 92 threshold or the argument order could easily take one for the other. The comment above the mask condition says "Scale2 is at most 92", which hides that this is an opacity limit. Layer2 and Render2 carry a "2" that says nothing. I rename them to Opacity, Layer and Render.

I considered making opacity a parameter of the render method instead of a field. That fails because DrawChartLocked passes the method as a delegate to Lock.Execute, so it has to stay parameterless. Map, opacity and layer must therefore stay as fields set before the call. A comment alone would leave the misleading name in every expression that uses it. A plain rename is the smallest change that fixes how the code reads without touching control flow.

The rename covers the field declarations in the partial GeorefPlateRenderer class and every use inside the render method, including the off-screen check through Layer.bounds and the reset of Layer.IsFlaggedForRedraw. It also covers the comment that names the threshold, the two assignments in DrawChartLocked, the zero-opacity check there, and the method group passed to Lock.Execute. The partial class may have other parts or callers that still use the old names. A project-wide search for Render2, Scale2 and Layer2 is needed, including any string-based references, which the compiler would not catch.

One edge case: the new field name Layer sits inside a class nested within Charts.GeorefPlateLayer. I need to check that no type or member called Layer is in scope there, or the simple name could resolve to something else. ActiveLayer is a different identifier, so the comparison `ActiveLayer != Layer` keeps its meaning. The value type stays uint, so the `<= 92u` comparison and the argument passed to RenderGeoPlate are unchanged.

Because nothing should behave differently, a test should pin down current behaviour rather than new behaviour. Zero opacity with ztk set should still skip rendering. The opacity mask should be supplied only when the map is still, the pixel filter is off and opacity is 92 or lower; at 93 the plate should be drawn without the mask. The opacity value should reach RenderGeoPlate unchanged, in the position after the scale ratio. When the layer is flagged for redraw, the flag should be cleared after one pass. When the plate rectangle misses the layer bounds, the map should recentre on the GeoRef centre and set RequeryPending.